The code that places the sound button and the exit button describes its x offset as half of the camera's visible width. The value it computes is actually a quarter of that width, and its variable name suggests an orthographic size. Both should describe the value correctly so nobody "fixes" the button positions the wrong way. Button placement must not change.

The startup code computes the offset as aspect × orthographicSize × 0.5 and mirrors it to place soundBH on the left and ebh on the right. An orthographic camera's orthographicSize is half the visible height, so the full visible width is 2 × orthographicSize × aspect. The computed value is therefore a quarter of the width, not the half the comment claims. The name currentOrthoSize is also misleading: the value is neither the camera's size nor anything "current". It is simply the x position used for both buttons.

I'll keep the arithmetic exactly as it is, since the buttons are placed where the game wants them. Changing the factor to match the comment would move them. Instead I'll rewrite the comment to say "a quarter" and rename the variable to describe what it is used for. I need to check that nothing further down the method still refers to the old name; the compiler will catch that anyway. A test, or a quick check in play mode, should confirm that both buttons land at the same x positions as before for a few aspect ratios.